In the mech bay, once the message box has been shown and dismissed, the unlock button stops working. This happens, for example, after an unlock is refused for lack of RP. The player cannot try again or unlock another locked mech. Pressing unlock on a locked mech should always bring the message box back.

The unlock button's touch handling only runs while `isLocked` is true. `messageBoxOperation` sets `isLocked = false` as its last step, and per the comment only `toggleUnlockButton` sets it again. So after the box closes, nothing restores the flag and later presses are ignored. I can't simply drop the clearing. While the box is up, the unlock button should stay inert so a second press doesn't re-run `checkRP` underneath it.

My plan is to clear `isLocked` at the top of `messageBoxOperation`, which keeps the button dead while the box is shown. Then, in the branch that closes the box and records the decision, I call `toggleUnlockButton` after `MsgboxIsOn`, `amsgboxAction` and `hasMadeDecision` are reset. That way the flag is recomputed from the selected mech's current lock state, so a mech that was just bought stays unlockable-free. The comment needs updating to match. The test should pin two things: a second press after dismissing a refusal reopens the box, and pressing unlock on another still-locked mech shows the "Confirm Unlock ? " text.